The audio manager loses track of each sound's own volume and mishandles fades. Changing the master volume resets every source to the master level and freezes any fade in progress, so a sound that was fading out keeps playing. Asking for the same background music while it fades out is ignored, so it fades away anyway. Resuming stopped music comes back at the wrong volume. Each source should keep its own volume scaled by the master, fades should carry on across master changes, and returning to or continuing music should bring it back audibly at its proper level.

Right now SetMasterVolume writes m_masterVolume straight into every AudioSource's volume and sets m_speedVolume to 0 on the music and on every entry of m_listSounds. That discards the per-sound volume passed when the sound started, so a sound at 0.5 ends up at the plain master level. It also zeroes the fade speed, so a sound in the middle of StopSound with a fade never reaches silence and never stops. ContinueBackgroundMusic restarts with m_targetVolume, but after a fade out that field holds the fade's target, not the music's own level. StartBackgroundMusic and ChangeBackgroundMusic return early whenever the same clip is playing, even when it is fading out, so switching back during that fade lets the music die.

The root cause is that CustomAudioSource only stores a current volume, a target and a speed. Nothing records the volume the caller asked for, independent of master. I'll add an m_volume field, set it in the shared start path next to clip and loop, and use it in ContinueBackgroundMusic. For the same-clip early return, I'll add a check that m_speedVolume is not negative, so a fading-out clip gets restarted rather than ignored.

For master changes, I could rebuild every volume from m_volume times the new master. That is right for a steady source, but it would flatten a running fade. So I'll handle it case by case. A source with zero speed gets m_volume times master. A source that is fading scales its current volume, its target and its speed by the ratio of new master to old, so the fade keeps its shape and timing. A fade out under a master at or below epsilon is treated as done and stopped, since it would be inaudible anyway. The ratio divides by the old master, so going up from a master of zero still needs a look for any source that is fading in at that moment.

The tests should pin each piece down. Switching to b and back to a, both with a fade, must leave a playing after a few frames. Stopping the music with a fade at master 0.5 and then continuing it, either after the fade or one frame in, must give 0.25 for a music volume of 0.5. A sound fading out must still stop after the master goes back to 1.0. Another sound's own volume must come back as master scales. Setting master to zero must stop a sound that is fading out, and raising master afterwards must restore the others to their own level.